Some names in this page no longer say what the code does. The "share" query value is read into a variable called `_free`, with an unused `gotFree` result. A method named `hideShare` actually makes the overlay visible after the share sheet. Renaming these to match their behaviour, with no change in behaviour, makes the page easier to follow.

When the page loads, it checks for a "share" query key with TryGetValue, storing the value in `_free` and the return in `gotFree`. `gotFree` is never read, and the test is on `_free != null`. I'll call the out variable `share` and drop the unused bool. The null check stays, so behaviour matches the comment: a present key removes itself and triggers `share_Click` once. Renaming alone is more faithful than switching the condition to TryGetValue's return. The two could differ if a present key ever maps to null, which probably can't happen for query strings. After the share sheet, `share_Click` queues `hideShare` on the ThreadPool. That overload sleeps for a second and dispatches the parameterless `hideShare`, which sets OverlayGrid to Visible.

"hide" is the opposite of what happens, so both overloads become `showThanks`. That name fits the overlay appearing after a share. The overload pair, and the way the method group passed to QueueUserWorkItem and to Dispatcher.BeginInvoke resolves to each one, stay the same. I should confirm that no XAML or other code still refers to `hideShare`. The same naming cleanup is going on in the ad page (`share` becoming `openStore`) and the Facebook page. A check should confirm that a "share" query still shows the share sheet, the overlay still appears after about a second, and a normal load still goes to the updates browser.